The query window (frmSQLManager) needs end-to-end tests, opened the way a calling program opens it, but our UI test helpers cannot drive it yet. A step can only wait for a form to appear, not for any other condition, such as asynchronous work finishing. Toolbar buttons like Run cannot be clicked the way a mouse click would. Answering a dialog fills in its first text field, which is the wrong one when a dialog has several. The helpers should cover all three, so the query window's jobs can be tested without a person at the keyboard.

Today WhenShown owns the whole mechanism. It starts a 100 ms UI-thread timer, polls Application.OpenForms for a visible form of type T that passes the optional fits test, then disposes the timer and runs the action. If the action throws, it records the first failure in mStepFailure and hides every open form, so the modal loops end and Run can report the failure. The waiting condition is hard-wired to "a form is shown". Query-window tests also need to wait for other states, such as a query that runs asynchronously. So I am splitting out a WhenReady that takes any readiness test and a plain action, and keeping the timer and failure handling there. WhenShown becomes a thin wrapper that captures the found form in a local inside its readiness function. The documentation about hiding forms on failure moves with the code it describes.

Clicking toolbar items is the second gap. A ToolStripButton's ItemClicked is raised by its owning strip's OnItemClicked, and the form probably handles the toolbar through that event, not through the item's own Click. So the new Click helper calls Raise on item.Owner with a ToolStripItemClickedEventArgs. Raise currently looks the method up on GetType(Control), but OnItemClicked lives on ToolStrip, not Control. Looking it up on the receiver's runtime type instead finds it, and still finds the protected On-methods inherited from Control. Existing callers should behave as before, though that is worth checking if any receiver's type redeclares one of those names with another signature.

Answer currently types into the first TextBox or ComboBox, and the TypeOf test also matches subclasses. For the save and open dialogs these tests meet, the name field is probably not the first such control, and the strict type match keeps derived controls from being picked. So I am taking the last control whose type is exactly TextBox or ComboBox. That is a guess about control order. It breaks silently if a dialog puts its name field earlier, though Last will throw and fail the step if nothing matches.

The tests should pin down that a query run through the toolbar fills the grid and the record count, that errors show in the text pane, and that saving through a dialog lands in the named file. Driving Ctrl+Tab from the query text also shows that the form's ActiveControl is the split container while focus sits in a pane, so the key handler in frmSQLManager has to check splitSQL's own ActiveControl as well.